Spawning the player's car at the start of a level is fragile. Each car is created from its prefab and then forced into a Transform before its GameObject is taken. If the clone is not actually a Transform, which is probably the case when a prefab is referenced as a GameObject, the cast quietly yields null. The next line then fails with a null reference, and no car is recorded as the scene's car. Spawning should work whatever type the prefab reference has, for all eight garage cars and for the direct-open fallback.

The spawn logic has two branches. When the DontDestroySingleton instance is missing, the scene was opened directly, so it always spawns the Ram and sends no analytics. Otherwise it switches on spawnCarIndex from 0 to 7 to pick one of the eight prefabs, and for every index it reports a car name to AnalyticsDirector. Every branch uses the same two steps: it calls Instantiate with the prefab, the spawn point's position and Quaternion.identity, applies an `as Transform` cast, stores the result in a throwaway local, and then assigns that local's gameObject to Instance.theCar.

The weak point is the `as` cast. `as` never throws. It returns null when the object is not a Transform. If a prefab field is typed as a GameObject, or the Instantiate overload in use returns a plain Object that is really a GameObject, the local is null, and reading `.gameObject` on it throws a NullReferenceException. theCar is never set, so anything later that relies on it probably breaks too. I have not confirmed how each prefab field is declared, so before relying on this I still need to check the field types.

I could declare every prefab field as a Transform so the cast always matches. That ties the fix to inspector wiring, though, and every scene would need its references checked or reassigned. I prefer to drop the cast and read gameObject straight from what Instantiate returns. The generic overload returns the same type as the prefab field, and both Transform and GameObject expose a gameObject property (a GameObject returns itself). The resulting line works with either field type and never passes through a silent null. It also removes the nine single-use locals. I will keep the switch, the analytics names and the comments exactly as they are.

There are still edge cases. If a prefab field is left unassigned in the inspector, Instantiate fails on its own, and this change does nothing about that. Any spawnCarIndex outside 0 to 7 still spawns nothing and leaves theCar as it was, as the comment describes. Index 7 still sends "Tank", and the fallback branch still skips analytics. The rest of the file should still compile once the locals are gone, because nothing else seems to use them. I should still scan the file to be sure, and also check other scripts that may copy this cast-then-gameObject pattern.

A test, most likely a play-mode test, should set spawnCarIndex to each value from 0 to 7 and assert that Instance.theCar is not null, sits at the spawn point's position, and comes from the matching prefab. It should also check that PickCar is called with the expected name in each case. A separate case should run with no DontDestroySingleton and confirm that the Ram spawns without any analytics call. An out-of-range index should leave theCar untouched. If possible, one case should use a prefab referenced as a GameObject, which is the case that currently fails.